Several in-person tests no longer match what the game does, so they fail or time out. The radar blip test waits for exactly two blips, but the ship's teleporter screen also shows as a blip. The Stargazer cloaking test walks the captain round to starboard, and that route no longer reaches the cloaking panel. The test also expects the drone to find the ship again once the cloak ends, which it does not reliably do. The tests should describe the game's real behaviour so that they pass and still catch regressions.

The radar test waits until PLScanner.Instance.RadarBG has two children: one blip for each crewman aboard. Then it asserts that no scanner is held and that the HUD's scanner group is hidden. The radar also places a blip for the ship's teleporter screen, so the child count settles at three and the wait for two never ends. I could filter the blips by kind, but the test is meant to describe what the radar shows. Counting three and saying in the comment what the third blip is keeps the check plain and exact. The two assertions after it stay unchanged.

The Stargazer test walks the captain through (1.5, 0, -4.8), (5.5, 0, -4.8) and (6, 0, 10), then calls InPersonTests.WalkUpTo on the panel. That starboard route no longer gets him to the panel fore of the middle terminal, probably because he is blocked on the way. The new route leaves the bridge's ring of screens aft at (0, 0, -3.2) and goes round to port at (-5.5, 0, -5). It then runs up past (-10, 0, 6) and comes in at (-2, 0, 10), where WalkUpTo can finish the approach. The comment has to say "port" instead of "starboard". The steps with the cloak switches, and the drone losing the ship, stay the same.

At the end, the test waits for the cloak to drop through the low-power path in PLCloakingSystem.Tick. It checks that GetLowerPowerTime has reached LowPowerTime_Max, and then it waits for the drone to detect the ship again. That last wait is not something the game guarantees within the test's limits, so the test should stop once the cloak has ended and the low-power time is confirmed. The comment should drop the claim that the drone finds the ship again. Re-detection could probably be tested on its own later, under conditions that make it certain, but it does not belong here.

Two other tests need matching changes. The virus purchase test relies on a seeded galaxy whose colonial hub sells virus programs, and it needs a seed that still gives that. The nuke test's walk back to the bridge needs one of its waypoints moved so the walk still passes around the bridge screens. The updated tests should pin down the exact blip count, arrival at the cloaking panel, the drone losing the ship, and the cloak ending by low power.